The Daily Challenge screen misbehaves in two situations. If loading the challenge list or a challenge's details fails, later retries, whether from reopening the screen or from a fresh load, should recover once the server answers again. The leaderboard should then show, and every challenge should be counted exactly once. Today the screen can stay stuck after an error. Separately, when today's challenge uses a song the player has never played, asking that song for its star count throws instead of reporting none. Both should just work, because the daily challenge is the first thing many players open.

`LoadDailyChallengeContent` starts loading the challenge IDs when `IsLoaded_ChallengeIDs` is false, but it never resets `Error_DailyChallenge`. Once a failure has set that flag, a later attempt begins with the error still raised. The scene that reacts to the flag by calling the load again probably still sees the old failure and never settles on a clean state. The fix I want is small: clear the error at the start of every load, so each attempt reports only its own outcome. I prefer this to clearing the flag in the scene or in the success callbacks, because the load itself is the one place every retry passes through. I still need to check whether the callbacks can then add challenges a second time. The test should therefore assert that `GetDailyChallengesCount` equals the server's challenge count.

The second problem is in `SongNode.GetStar`. It dereferences `playedInfo` without a check, and that field is null for a song never played. Its own comment admits it throws in that case. The daily challenge screen probably reads stars for today's song, so a new player crashes it. Returning 0 when `playedInfo` is null matches the meaning, since no plays means no stars. Guarding at every caller would miss future callers. `GetTotalStarCount` may have the same exposure and needs a look.

For tests, the retry test should stop calling the loader directly for its first retry after the error. It should build the real scene while the error is set, with a way to skip waiting for the list. Then it checks that the per-challenge retries still stop at `ContentsMaxTryCount`, that a later successful load fills the scene's `NameList`, and that no challenge appears twice. The attempt test should remove today's song from the player's songs first, so the happy path runs against a song never played.